The workspace code now needs descriptor text for a whole object and for a module, not only for a compilation unit, so that windows and reports can label what they show. The existing compilation-unit descriptor helper also no longer fits the symbol index's current lookup, which expects a module-qualified reference, and its call for resolving a file path needs to be unambiguous. The outcome wanted: object and module descriptors come from the index's own formatting, and compilation-unit descriptors keep working as before.

Today the helper offers only TryCompilationUnitDescriptor. It passes the QualifiableObjectReference it receives straight to index.TryExactlyOneCompilationUnit and gets null unless exactly one unit matches. When resolvePath is set, it resolves the unit's Filestamp.Path through IFileProviderExtensions.Resolve and the workspace's file provider. The index's TryExactlyOneCompilationUnit now works on QualifiedObjectReference, so I convert the argument with QualifiableObjectReferenceExtensions.ToQualifiedReference. I still need to check how that conversion treats a reference with no module part, and whether it keeps the null result for missing and ambiguous objects that the comment promises. I also write out Vallavan.FileSystem.IFileProviderExtensions in full, probably because a second type of that name is now in scope.

For the new helpers I rely on the index and do not build the strings myself. An object's descriptor is FormatObjectReference with ObjectReferenceFormat.Descriptor, which the index provides for a qualified reference, so names match the way the index knows them. A module's descriptor comes from ModuleDescriptor. I check ContainsModule first and return None for an unknown module id, which fits the existing FSharpOption pattern for "nothing to show". Tests should cover these cases: an unknown module gives None and a known one gives its descriptor line; the compilation-unit descriptor is still null for missing and ambiguous references; and with resolvePath the text holds the absolute path, while without it only the file name appears.